The P7 cooling generation unit has loosely typed and inconsistently initialised members. Generators is a bare array, Geometry is an untyped object, the pump collections are untyped lists, and ExpenditureNumbers starts out null. Meanwhile the unit eagerly builds its own Building instance. Callers need properly typed, ready-to-use collections and sub-objects, and the building link should not be a fake default.

Right now the cooling unit declares Generators as a P7ColdGeneratorComponent array with no initialiser, so it starts null. Geometry is typed as object. PrimaryCircuitPumps and RecoolingCircuitPumps are non-generic IBPArrayList, and ExpenditureNumbers is never initialised. Building, on the other hand, is set to a new DIN18599Building. That fresh instance looks wrong, because the building is a back-reference owned elsewhere. Each unit constructing its own building probably hides missing wiring and can create deep, costly object graphs. I'll align this class with how sibling classes are being reshaped. Generators becomes a typed IBPArrayList of P7ColdGeneratorComponent and Geometry becomes a P0Geometry, both initialised. The two pump lists become IBPArrayList of P7CircuitPumpComponent, matching the Pumps members on the distribution, heat recovery and moistener classes. ExpenditureNumbers gets a default instance. Building stays uninitialised and gets assigned by the owner.

I'm keeping the list type rather than a plain List or array because the rest of the model uses IBPArrayList, and a generic variant keeps serialisation and indexing uniform. After this change, code that reads Building before it's assigned will see null, so callers relying on the default need a look. Anything that indexed Generators as an array or cast Geometry will need updating. A test should pin down that a new unit has non-null Generators, Geometry, ExpenditureNumbers and pump lists, that Building is null, and that it serialises cleanly.